Every bonus class in the FreakTruck.Base namespace scales its stats in SetBonusLevel with the same loop, and that loop counts up using a local named tAction. The name says nothing about what the variable holds, which is a running bonus level compared against bonusLevel in steps of 0.1. The comments beside the loops already talk in terms of levels, and anyone tuning bonus durations, slow-down, speed-up or radius has to decode the name before the comments make sense. The loop counter should read as what it is, consistently in every bonus, with no change in behaviour.

Each SetBonusLevel override in this file first calls base.SetBonusLevel(bonusLevel). It then resets its stat to a minimum: time to minTime, slowDown to minSlowDown, speedUp to minSpeedUp, or explodeRadius to minRadius. A float starting at 0 is stepped by 0.1 while it is less than or equal to bonusLevel, and each step multiplies the stat by the matching multiplier. The comments explain the result. Level 0 already applies one multiplier, for example 5 * 1.034 = 5.17 s. Level 1 runs about 11 times. Float accumulation can shift the count by one near whole levels.

The problem is only the counter's name. tAction suggests a time or an action, but the value is compared directly against bonusLevel and advances in level-sized increments. It is a level. I'll rename it to level in every override: the time-only bonuses, the slow-down one, the combined time and speed-up one, and the explosion radius one. That way the loops read the same way the comments describe them. The name also doesn't collide with the bonusLevel parameter, so the condition level <= bonusLevel reads naturally.

The loops suggest a bigger change. I could replace each one with a closed form such as minTime * Mathf.Pow(multiplier, n), or pull the loop into one shared helper on the base class. I'm not doing that here. The iteration count depends on float accumulation of 0.1, and the comments admit it can land one step off near whole numbers. A closed-form rewrite would have to reproduce that exact count, or it would quietly change balance values players already see. A shared helper would touch the base class, which I haven't reviewed for this. A pure rename keeps every multiplication and every comparison identical.

The rename is local to each method, and tAction is declared inside each SetBonusLevel, so nothing outside these bodies refers to it. I still need to check two things. Each class must not have a field or property already called level that the new local would shadow; the compiler would accept the shadowing, and it would be confusing. I also need a search across the project to confirm no other file uses the tAction name in a way people expect to match. The comments need no edits. They already speak of levels, and their numbers stay correct because the arithmetic is unchanged.

For tests, the value is in pinning the current numbers rather than the rename. At bonusLevel 0, time should be 5 * 1.034 for the duration bonuses, slowDown and speedUp about 1.45, and explodeRadius about 12.4, assuming those minimums and multipliers. At level 1 the duration should come out at the value the roughly 11 iterations produce. A case just under and just over a whole level would capture the float edge, so any later cleanup of the loop can't change outcomes unnoticed.